SuperRichSlot keeps three equipped items (house, staff, vehicle), but all three fields are mapped to the same database column. Loading a slot from the database can therefore give wrong values for staff and vehicle. Each category should load from its own column.

SuperRichSlot has three int fields, equipped_house_item_id, equipped_staff_item_id and equipped_vehicle_item_id. Each defaults to -1 for empty. All three are tagged DatabaseColumn(1), so when a row is mapped, staff and vehicle read the same column as house. The summary comment even states that they share column 1, which looks like a copy-paste slip and not a design choice. I'll give staff column 2 and vehicle column 3, keep house on column 1, and update the summary so it says each category has its own column.

What needs checking is the query or stored procedure that fills this result. Its column order has to be house, staff, vehicle in positions 1 to 3, and I should check whether the numbering is 0- or 1-based. The JSON names don't change. A test should load a row with three different ids and assert that each field gets its own value, and that missing or empty data still gives -1.